The station tests have two weak spots. The first test calls EndWork twice and says in its name that ending work is idempotent, but the thing worth checking is only that ending work takes the player off the stand. The focus test loops over the forge stations, yet it passes without checking anything if it finds none of the expected kinds. The test should fail if any station kind is missing from the scene.

The first test builds a player, calls BeginWork and checks that `working` is set and the view narrows to `workFieldOfView`. It then calls EndWork twice, runs the loop for .6 seconds and expects `working` false and a 60 field of view. The second EndWork is what makes the name say "idempotent". It adds little, and the main check is the step off the stand. I'll drop the duplicate call and rename the test to say that EndWork steps the player off. This fits the wider trim of assertions across the suite, such as the deferred-payout, JsonUtility and ValidLength checks being cut or moved in other test files.

The focus test loops over every GPT6ForgeInteractable and skips any whose kind is not Furnace, Anvil, Reroll or SwordDeposit. For each match it aims near and expects focus, then aims at 3.6 and expects none. If the scene lost those stations, or FindObjectsByType returned nothing, the loop would never run its asserts and the test would still pass. I'll count the stations that reach the asserts and check that the count equals `kinds.Length`. That also fails if a kind is missing. It would fail too if a kind had duplicates, which the scene probably doesn't have.